Tutorial/hint popups in the Defense GUI misbehave. Popups whose continue-button type means "tap the content to continue" are handled as if they were the other type, and vice versa. Popups with a lifetime only auto-expire when the lifetime is very large, so short timed hints stay up forever. The continue button shows up when the popup points at an override button, and also on tap-to-continue popups. The arrow also lands in the wrong place. I want each continue type to behave correctly, any positive lifetime to expire the popup, the continue button hidden in those cases, and the arrow placed where it is configured.

Both setup paths in this controller build a popup from context.contentAsset. The first path calls ApplyPresetContent23 and the second calls ApplyPresetContent02. Each one instantiates a preset and passes a flag saying whether the content itself acts as the continue control. Both compute that flag as continueButtonType == ContinueButtonType.KFJCCLHCEBP. Further down, the branch that wires a press on preset.ContentRoot's Button to dismiss the popup also tests KFJCCLHCEBP. In the first path, the branch that launches with release tests ADMNJIOFIOF. The enum member names are unclear. From how the branches are used, though, the content-tap behaviour belongs to ADMNJIOFIOF and the release behaviour to KFJCCLHCEBP. So the two values are swapped at every site, and each popup gets the other type's interaction.

The fix is to swap them at each comparison. That covers the preset flag in both paths, both content-button branches, and the release branch in the first path. Each value has to match consistently at every site. If only some sites are fixed, the preset would claim tap-to-continue while the controller wires the other callback, which is worse than today. I'd rather swap the comparisons than reorder the enum, because the enum values are probably serialized in content assets.

The lifetime checks are plainly wrong. The first path starts ExpireRoutineSecond only when lifetime exceeds 1918, and the second starts WaitForLifetimeRoutine only above 515. Those thresholds look arbitrary. The natural meaning is that any positive lifetime expires the popup and zero means it stays. I'm changing both checks to > 0f. A lifetime of exactly zero then keeps the popup open and leaves the BackgroundImage raycast target alone. A negative value behaves the same way.

The continue button is being shown in the wrong places. It appears when overrideBtnName is set, even though that popup directs the player to another on-screen button. In the second path it also appears in the content-tap branch, while the matching branch in the first path already hides it. Both should call SetActive(false). DisableBackButton stays false in the override case, since that part looks intended.

The arrow is parented with worldPositionStays set to true. After that, the code positions it through its RectTransform, and the second path's preset and the first path's avatar are parented with false. Keeping world position would add an offset from wherever Instantiate put it. Parenting with false keeps the local layout values. The first path's preset is still parented with true. That might deserve a look, but I'm leaving it unchanged here.

Tests should cover these cases:
- For each continue type, confirm which callback fires. A press on the ContentRoot button should dismiss ADMNJIOFIOF popups. KFJCCLHCEBP popups should go through the release path.
- The preset receives true only for the tap type.
- A lifetime of 1 starts the expiry coroutine and disables the raycast target, while 0 does neither.
- ContinueButton2 stays inactive for override-button popups and for tap popups in both paths.
- The arrow's local anchored position matches the configured value after setup.